The date picker's dropdown calendar now runs on the standard WPF calendar instead of our own day buttons. Clicking a day in the open popup must still close it, and that click must still be marked as handled. Without this, the popup stays open after a date is picked.

Today `PopUp_LostFocus` closes the dropdown, by setting `IsDropDownOpenProperty` to false, when the original source is a `KalenderTagButton` and `IsDropDownOpen` is true. A second handler later marks the event handled for the same source type. The new `Kalender` derives from `Calendar`, so its day cells are WPF's own `CalendarDayButton`. Both type checks therefore never match, and picking a day neither closes the popup nor swallows the event. The fix is to test for `CalendarDayButton` in both places. This needs `System.Windows.Controls.Primitives`, and I still have to check that it is imported here.

I keep a precise type check rather than testing for the broader `Button` type. The broader check would also catch the header and previous/next navigation buttons and close the popup while the user is paging. Wiring the close to the calendar's `DayButtonMouseUp` event would be a bigger restructuring than this needs.

One open question is the month/year `CalendarButton` in a fuzzy calendar. It is not covered by this check, so whether a month or year pick closes the popup probably depends on other handling and needs a look. Any remaining uses of `KalenderTagButton` elsewhere have to go as well.

A test should open the dropdown, click a day, and assert that the popup closes and the event is handled. A second test should assert that clicking the navigation arrows leaves the popup open.